The global enemy modifiers (slow down, speed up, raise health, shield spawners) currently hit whatever sits in the first num_enemies slots of the enemy array, dead or alive. Living enemies beyond those slots are skipped, and dead slots get buffed instead. The modifiers should apply to exactly the enemies that are alive, so effects like slowdowns and shields actually reach the enemies on screen.

Right now MakeEnemiesSlow, MakeEnemiesFast, IncreaseEnemyHealth and the spawner-shield routine all loop i from 0 to num_enemies and read enemy[i] directly. The comment above the first loop even says so: they touch the first num_enemies slots whether alive or not. The comment I am about to write in its place describes SortEnemies packing the living enemies' indices into the first num_enemies entries of sorter. If that holds, num_enemies counts living enemies rather than a prefix of the array, so direct indexing misses live enemies stored in higher slots and wastes the effect on dead ones. I'd rather not rely on that comment alone, so I should confirm that SortEnemies has run before these modifiers are called.

The fix is to go through the indirection, taking enemy[sorter[i]] in each loop, which matches how the rest of the code presumably walks living enemies. I'm not scanning the whole array and checking an alive flag, because sorter already holds that set and keeps these loops consistent with the others. The loop bounds and the multipliers (0.67, 1.33, and the base_hp reset) stay the same. A test should build an enemy array where the living enemies sit in non-leading slots, sort it, apply each modifier, and check that only the living enemies change.